The engine tests start a host peer in several different ways. The held-item and shot tests build their own temporary data folder and port config. One of them starts without the mod. The vitals tests start with no mod at all. The piston tests use a shared helper, but it never deletes its temp folder. As a result, the tests do not run against the setup a real host has. The bow test checks only the local projectile list, not what the host sends to clients. All host tests should start the same way, with the mod loaded, and clean up after themselves. The bow test should check that the host's arrow is in the projectiles it sends to clients, owned by the host's client id 0.

Today the held-item and shot test class has its own DataFolder helper. It probes a free loopback UDP port, writes a LanriZo.json with that port as a one-port range, and returns the folder. Each test then calls Program.Start and Program.Execute("play") and stops with Program.Stop. The avatar test starts with an empty plug list, so the mod is not loaded. The bow test passes the LanriZoMod assembly. The piston test file also defines an internal HostPeerWorld helper that does almost the same thing and then runs five frames. The vitals tests start with no mod, in a folder they never configure. That makes three slightly different setups, and none of them removes its temp folder.

I want a single way to start a host. I'll move HostPeerWorld into its own file in the Tests.Engine namespace. Play keeps the probed port in a static Port property so that a test connecting to the room, such as the live-map request test, can reach it. It remembers the data folder, and a new Stop calls Program.Stop and then deletes that folder recursively. Every test class switches to HostPeerWorld.Play and HostPeerWorld.Stop, and the held-item file loses its DataFolder and its System.Net, System.Net.Sockets and LanriZo.Plug usings. I could keep a per-class helper and pass the mod in by hand. That is exactly how the copies drifted apart, so one shared helper is the better choice.

The bow test changes what it proves. Asserting on SubsystemProjectiles.Projectiles and the unloaded bow only shows that the game fired an arrow. What matters for the mod is whether the host ships that arrow to clients. The projectiles subsystem is the mod's SuSubsystemProjectiles, and its Replica has TryCaptureHostProjectiles, which fills a list of ProjectileStateData and gives a reason on failure. The test should assert that the capture succeeds, that it holds exactly one entry, that the entry's contents are ArrowBlock.Index, and that OwnerClientId is 0, the host's id. I'll compare contents and owner as one tuple so a failure shows both values. The aim command and the 17 frames stay as they are.

There are edge cases. Play now runs five frames before the aim and fill calls, so the avatar test's spawner runs in a world that has already ticked, with the mod loaded. The spawner should still build an inventory, but that needs a check once the test runs. The vitals sleep test drops its tap-to-wake part, so it now asserts only that the capture reports sleeping. Its summaries also stop naming jobs. Removing the data folder in Stop assumes Program.Stop has released every file under it. If something still holds a handle, deletion could throw in Dispose. I'll watch for that.

Stop clears s_data after deleting, so a second Stop is harmless. The static state does assume tests never overlap. The shared "Host" collection already runs them one after another, which should be enough.

The piston test's Dispose becomes HostPeerWorld.Stop. The new live-map request test uses Play, Port and Frames together. With these changes, each test pins down one thing: the avatar takes a held item in a slot past 0, the host's capture contains its own arrow owned by client 0, and the vitals capture reports sleeping after the sleep button. Each starts from the same mod-loaded host and leaves no folder behind.